The report editing screen and several other screens and models refer to dialogs by bare numeric IDs such as 16392, 4104, 16389 and 16641. The same numbers are repeated across view models and report models, both when a dialog is opened and when validation returns which dialog to show. Nothing in the code says what each number means, and a mistyped ID would open the wrong dialog without any warning. Every dialog reference should use a readable, shared name with exactly the same behaviour and IDs, so the code is easier to follow and safer to change.

Right now this view model calls ShowDialogAsync and ShowDialogAsyncForResult with integer literals. Examples are 16392 when the report has unsaved edits and the user backs out, 16389 when a local save fails, 16388 to confirm a temporary save, 4353 when sending offline, 4104 when not logged in, 16386 to confirm sending and 16385 to confirm deletion. OnDialogClosedAsyncWithPositive switches on 4104 and 16392 to decide what a positive answer does. The validation method returns 16641, 16660 through 16664 and 16644 as the ID of the dialog to show. The same literals turn up elsewhere: the report models return 4353, 4104, 16641 and 16644 from their validation, the photo and parts view models use 8, 5, 20481, 20482 and 20483, and the gallery uses 17153.

The problem is that these are magic numbers scattered across files. A reader has to know the dialog table to see that 16641 means "required fields missing". Someone copying a call could drop or swap a digit and still compile. The only hint today is a comment, such as the one saying 4104 is the not-logged-in dialog.

I want one named constant per dialog ID, kept next to the code that builds the dialogs. DialogCreator in SoltaRen.Utils is the natural home, so every caller only needs a using for that namespace. The constants have to be const int rather than static readonly, because two of them are used as case labels in the switch in OnDialogClosedAsyncWithPositive and C# requires compile-time constants there. An enum would read nicely, but ShowDialogAsync takes an int and the validation methods return int with 0 meaning "no error". An enum would need casts at every call and return, or signature changes across the dialog plumbing. Per-class private constants would just copy the duplication into each file.

The main edge case is value fidelity: each constant must equal the literal it replaces exactly, or a different dialog appears. I need to line each name up carefully, for example DialogIdSaveValidationRemoveUnitCd with 16660, DialogIdSaveValidationRemovePartsNo with 16661, DialogIdValidationRequireOperatingTime with 16644, and DialogIdFailureSaveReportToLocal with 16389, which is used in three places here. Some numbers are not dialog IDs and must stay as literals. The dialog result value 1 meaning "confirmed" and the validation result 0 meaning "may save" belong to different domains. The IDs are reused across files, so the offline and not-logged-in codes returned by the report models must be the same constants this view model shows. That keeps each pair of codes in step everywhere.

Beyond this file, I have to update the report models' validation methods, the photo and parts view models and the gallery view model the same way, adding the using wherever it is missing. I also need to search the rest of the project for any remaining bare dialog IDs so that no stragglers are left. The comment that still names 4104 by number could be reworded later, but it stays correct as written.

A test should pin each constant to its old numeric value, so a future edit to the table is caught. It should also check that the report validation methods return the same codes as before for offline, not logged in, missing PIN and serial, and negative operating time. Finally, it should check that a positive close of the ask-login and discard-changes dialogs still leads to the temporary save followed by the login page, and to going back, respectively.